The generated hook classes for WorldGen event args under On.HookEvents.Terraria are split across several source files, and the pieces do not fit together. The same hook_ and orig_ delegate types are declared in more than one file, and some classes are partial in one file but not in another. The project does not build as a result. It should build again, with every hook_ and orig_ delegate for each args type and its nested OriginalMethodDelegate declared exactly once. The public events that plugins subscribe to must keep the same names and signatures.

Each WorldGen args type here, such as GetVineTopEventArgs, GetTreeBottomEventArgs and KillTileEventArgs, has a static class of events. Every add and remove resolves the target member by reflection and forwards the handler to HookEndpointManager. Each class also has a nested OriginalMethodDelegate class that does the same for the delegate type's constructor, Invoke, BeginInvoke and EndInvoke. Next to the events sit the orig_X and hook_X delegate types. In this file, some nested classes, GetTreeBottomEventArgs among them, are declared without partial, while other files declare the same types as partial. C# rejects a type that is partial in one declaration and not in another. It also rejects two members with the same name in one type. Both problems occur here.

The cause is that the declarations were spread over several files with no rule for which file owns which delegate. This file declares hook_ctor, hook_Invoke, orig_BeginInvoke, orig_EndInvoke and hook_EndInvoke for GetVineTop and GetTreeBottom, and hook_BeginInvoke for GetTreeBottom. It also declares hook_BeginInvoke and hook_EndInvoke for KillTile. Those names are probably declared again in the other partial files. The other files show the same overlap in the other direction: orig_ctor for GetRidOfCultists and orig_Invoke for IsTreeType are duplicated there. The fix is to mark every class partial in every file and keep exactly one declaration of each delegate. In this file I keep the orig_ctor and orig_Invoke declarations, plus KillTile's hook_Invoke, and drop the rest. The matching cleanup in the other files leaves each name with a single owner.

I could instead merge everything back into one file per args type, or delete one of the overlapping files outright. Merging throws away a split the project already relies on. Deleting a whole file would also delete the events and reflection lookups it holds, and those are needed. Removing only the duplicate delegate declarations and adding partial is the smallest change that compiles. It leaves every event untouched.

There are two edge cases. First, nint and System.IntPtr are the same type. An orig_ctor that uses System.IntPtr in one file and nint in another is still a duplicate, so it has to be deduplicated as well. Second, name lookup reaches outward. Inside OriginalMethodDelegate, the ctor event uses hook_ctor, and that must still bind to the nested hook_ctor with the (object, nint) signature. If no partial file declared the nested hook_ctor, lookup would fall through to the enclosing class's hook_ctor. That delegate takes the args instance and no method pointer. HookEndpointManager.Add's type argument would still compile with it, so the mismatch would probably only surface when a hook is applied. Every removal therefore needs its surviving counterpart checked in the right nesting level.

The same check applies to orig_BeginInvoke and orig_EndInvoke for GetVineTop and GetTreeBottom. The hook_ delegates that remain elsewhere need them, and the BeginInvoke and EndInvoke events need the hook_ forms. The doc comments on the removed copies go with them. Where a comment says something useful, such as the ref semantics of x and y or the IAsyncResult contract for BeginInvoke, it should live on the surviving declaration. The remaining files not covered yet still need the same review.

A test should use reflection over the On.HookEvents.Terraria WorldGen types. For each args type and its OriginalMethodDelegate, it should check that each orig_ and hook_ name appears exactly once. It should check that each hook_X's Invoke takes orig_X first, followed by exactly orig_X's parameters. And it should check that each event's handler type is the hook_ delegate declared in that same class, not an outer one. Adding and then removing a handler on one ctor and one Invoke event without error would cover the end-to-end path.